The loop that walks up cardholder group parents uses numbered names like result1, query2 and result2. They say nothing about what each one holds, so the loop is hard to follow and easy to misread. Rename these locals so a reader can see that the loop repeatedly queries the parents of the last fetched level. Behavior must not change.

The loop starts from the GUIDs returned by the first query. For each entity it looks up one that is a cardholder or similar type and queues a query for each of its Parents as a CardholderGroup. If anything was queued, it runs EntityQueryAsync and replaces the working list with the new results. It stops when the working list is empty or when no parent queries were added. The comment above it already explains the G1 → G2 walk. The names don't match that explanation: result1 is really the set of GUIDs fetched at the current level, query2 builds the parent lookup, and result2 is that lookup's answer. I'll call them fetchedGuids, parentsQuery and parentsResult.

This is purely a rename. The loop condition, the QueryData.Count <= 0 break, the ValidFlags passed to AddQuery, and the cancellation checks all stay as they are. I'm not adding a depth limit or cycle detection here, even though the comment notes the loop has no depth limit. That would change behavior and belongs in its own change. The names are local to this method, so nothing else has to change. Elsewhere I'm doing the same kind of cleanup, for example obj becomes disposable and val becomes progress. No new test is needed. Existing multi-level group loading, such as cardholder → G1 → G2 loading both groups, should still work without changes.